When a case already has a stored prepayment invoice (Forskuddsfaktura), making the case's next ordinary invoice ignores it. The full amount is billed again, and the client is effectively charged twice for money already paid. The invoice screen should notice the unused prepayment when posts are fetched (Finn poster). It should ask the user, naming the amount, whether to use it. If the user answers Ja, the prepaid sum should be deducted from the new invoice's total. Making the invoice with F7 should then store the reduced amount, and the prepayment should count as used up afterward.

Today a prepayment invoice built through Invoices.GetInvoiceData with InvoiceMethod.Forskuddsfaktura carries a prepaid line, and GetPrepaidAmount on that data returns the negative prepaid sum. The invoice is stored like any other. The step that fetches posts for the case's next invoice probably has no knowledge of earlier prepayments. The giro amount on that screen therefore shows the full sum of the posts, and F7 stores that full sum. The cause is that nothing links an open prepayment on the case to the next regular invoice.

I want the link in the invoice screen's post-fetching path, because the user makes the decision there and the totals there feed txtGiroAmount and what F7 stores. I still need to look at where that path collects posts. It should look up stored prepayments on the case that have not been used, and show a ProMessageBoxDialog that mentions the amount with a Ja choice. On Ja, it should add the prepaid line so the total drops. Answering no must leave the invoice unchanged. The prepayment has to be marked as used once F7 makes the invoice, so it is not offered a second time. Whether partial use is possible, where the prepayment is larger than the new invoice, needs a decision and probably a guard so the total does not go below zero.

The test should pin down the whole flow. It creates a 500 prepayment and checks that GetPrepaidAmount gives -500 and that the stored amount is 500. It opens the post screen with a timer that clicks Ja on the dialog and records the dialog's text. On a 1 250 case, it asserts that the giro amount reads 750, that the question contained "500", and that the last outgoing invoice for the case is stored at 750 after F7.